When the server sends a client latitude or longitude that cannot be parsed, the test configuration seems to keep a partly filled location. A later config with valid coordinates then does not fill it in. A bad value should leave no location, so the next good config can set it.

In SetServerConfig, the client lat/lon parsing sits in a try block. The catch for FormatException only logs "Unable parse location lat/lon" through AnalyticsFactory.Tracker. My guess is that the try body creates or assigns the location before parsing both values. If so, a failure leaves a location object with defaults or only one coordinate. That half-filled location probably also stops a later config from replacing it, since the code likely only fills a location that is still unset. I still need to confirm that guard.

The simplest fix is to clear location to null in the catch, next to the log call. I don't want to restructure the parsing, and I don't want to add a separate "invalid" flag that callers would then have to check. The test should start from a fresh instance and make sure the tracker exists so logging works. It should send lat "n/a" with a valid lon and assert Location is null. Then it should send valid coordinates and assert that both latitude and longitude come through.